Several theme files spell a transparent background as a raw packed colour value, such as 16777215u, 0x00FFFFFF or 0xFFFFFF, wrapped in an immutable solid brush. Readers cannot tell it means "transparent", and one file needs a comment to explain it. Every theme should state transparency plainly and consistently.

In this file, BuildScrollViewerTheme sets TemplatedControl.BackgroundProperty to an ImmutableSolidColorBrush built from 16777215u. That is 0x00FFFFFF: a zero alpha byte, so it is transparent white. The behaviour is correct, but you have to convert the decimal to know that. The same value appears in other theme files in hex form, and one setter carries a comment explaining why 0xFFFFFF is not opaque white. The cause is readability, not rendering. Some of these transparent fills exist on purpose: the TextBlock theme notes that a transparent brush rather than null keeps hit testing over its whole area. So the replacement must still be a non-null brush.

I will use Brushes.Transparent everywhere. It is a non-null brush with zero alpha, so hit testing should stay the same. I prefer it to a named local constant, because it is the framework's own idiom. The usings move from Avalonia.Media.Immutable to Avalonia.Media, or the import is simply dropped where Avalonia.Media is already there. The explanatory comment goes away because nothing needs explaining any more. A test should check that the ScrollViewer theme's Background setter resolves to a non-null brush with alpha 0.